After signing in, users always land on the administration start page, even when they were sent to the login page from another protected page. They should return to the page that asked them to sign in. The start page should remain the destination only when no page asked.

Today the login handler calls FormsAuthentication.RedirectFromLoginPage with a non-persistent cookie. It then calls Response.Redirect("~/System/Default.aspx") unconditionally. RedirectFromLoginPage sets the cookie and the redirect to the return URL, but it does not end the response. The later Response.Redirect therefore runs every time and replaces that location. The existing comment assumes the second redirect is only a fallback, and that assumption is wrong. I could drop the explicit redirect and rely on the configured default URL, but I would need to check what that URL is. The smaller fix is to keep the redirect to the start page and issue it only when Request.QueryString["ReturnUrl"] is null. That keeps today's destination for a direct visit to the login page.

The comment also needs rewriting so it states that RedirectFromLoginPage does not end the response. The login test should request a protected page such as SiteDetails.aspx and get bounced to Login.aspx. It should then fail a sign-in once, so the failure message appears while ReturnUrl stays in the query string. It must not re-fetch Login.aspx, because that would drop ReturnUrl. Finally it should sign in correctly and assert that the browser ends on SiteDetails.aspx with the side navigation present.